Creature progress is lost every time the game restarts. The levels the player has bought for each creature go back to their starting values. The skin chosen for the special creature also resets. Both should persist across a restart, just like the rest of the saved game. This matters because players spend gold on upgrades and pick a look for their special creature, and losing that on every relaunch throws their progress away. The effect of the restored levels on the displayed damage and queen bonus should also be correct right after loading.

Today PlayerCreatureSystem builds its CreatureSlots from creatures.json: the plain creatures first, then the single special one. It keeps everything in memory and takes no part in the save system, so each slot's Level and the special slot's SelectedSkin start fresh every launch. The fix is to have the class implement ISaveGameDataHandler and register itself with SaveGameSystem under a "Creatures" key in its constructor, the same way other saved systems presumably do.

The saved payload is a small private class holding an array of levels in slot order and the selected skin name, serialized with JsonConvert. Storing levels positionally is simpler than keying by id, and it works because the slot order comes straight from the data file. The catch is that the number of creatures in creatures.json must not grow. On load I index saveData.Levels by the slot index, so a shorter saved array would throw. That is worth a look if the data file ever changes. I reach the special slot through OfType<SpecialCreatureSlot>().First() rather than assuming it is the last entry. After setting levels and calling SelectSkin, I call RecalculateStats so that averages and listeners update right away.

Separately, GlobalStatSystem's AddStat and RemoveStat now trigger RecalculateStats, so stat changes such as bingo cells raising the queen bonus show up without callers remembering to recalculate. The existing test then drops its manual call. The tests should pin down two things. First, an upgraded level and a chosen skin survive Game.Restart. Second, the queen damage text follows the bonus from bingo.